The shared combo-box item class used by the voucher screens is being renamed from WeldanoItem to AmisysItem. This form still refers to the old name in many places: the user, income and receipt combos, the voucher-flag picker and the report parameter lists. Once the rename is in, the form will not compile. Every voucher form needs to use the new name and behave exactly as before. The "User" and "All" entries must still mean no filter, selections must still pass the right ids, and reports must receive the same parameters.

This form uses WeldanoItem for almost every list-like control. Fill_ComboUser-style code clears CmbUser and adds a placeholder item ("User", 0) followed by one item per entry in Program.lstUser. The income combo starts with an "All" item whose value is 0 and then adds the accounts from the income groups. The receipt combo does the same with "---All----" for the cash, bank and card groups. FillGV reads the selections back by casting SelectedItem to WeldanoItem and taking Value. For the user it skips this while the text is "User". For the two accounts it skips it while the text is empty. The voucher-flag picker builds a List<WeldanoItem> for frmList.Myitems. The two print paths build a List<WeldanoItem> with the four-argument constructor as the report ParameterList.

The need comes entirely from the item class being renamed to AmisysItem. One of the other forms I'm touching reaches it as Weldano.AmisysItem, so the namespace probably stays put and only the type name changes. Every reference here is then a compile error until it follows the rename.

I could avoid touching this file by adding a using alias or a thin WeldanoItem subclass. A subclass doesn't work, because the code puts items into generic lists that it assigns to frmList.Myitems and objNew.ParameterList. Those properties are probably typed against the renamed class now, and a List of a subclass isn't assignable to a List of the base. An alias would compile, but it would keep the old name alive in one corner of the codebase while the sibling voucher forms move to the new one. A straight rename at every construction site, cast, local declaration and generic argument is the consistent choice, and it matches what the other forms are doing.

The behaviour has to stay identical, so a few details need care. The placeholder still needs the exact text "User", because FillGV recognises it by text rather than by value, and the comment says so. The "All" entries must keep value 0, so 0 is still sent as "no account filter". UserId takes Value directly into a long, so the renamed type's Value must still be assignable there. I expect it is if only the name changed, but I'll check the class. The income and receipt paths still go through int.Parse(Value.ToString()). The report items rely on a four-argument constructor (name, 0, value, 0), so the renamed class needs to keep that overload. I'll leave the existing nesting and formatting oddities alone, since this is a rename only.

Beyond this file, the other voucher forms change the same way, including their debit and credit list items and their user combos. I still need to look at frmList.Myitems, the report viewer's ParameterList, and the alstDebit and alstCredit Items properties to confirm their declared element types are the renamed class. Any remaining reference to WeldanoItem anywhere in the solution should turn up as a build failure, so a full rebuild is the first check.

For tests, the build itself pins most of this down. Beyond that, leaving CmbUser on "User" should still give UserId 0, and picking a real user should give that user's ID__UM_Id. Choosing "All" in the income or receipt combo should send 0, and choosing a specific account should send its Id__AM_AccId. The voucher-flag picker should still list keyword group 23 and return the chosen item. Both print buttons should still hand HeaderVisible, strIds1 and StrType "INCOME" to the report.